The SR780 instrument class has a misspelled stopwatch field, `_stapWatch`, which is used to time the first sweep against the total measurement time. The typo makes the timing logic harder to read and search for. It should be spelled correctly, with no change in behaviour.

The class declares `_stapWatch` as a private `Stopwatch`. It is restarted when `bSweepFirst` is set, right after `totalTime` is computed from `GetTotalMeasurementTime()`. Inside the polling loop, `ElapsedMilliseconds` is compared against `(long)totalTime`. When the elapsed time is greater, the loop clears `bContinue` and `bSweepFirst`. The name is simply a typo for "stop watch." Anyone reading the watchdog comment or grepping for the stopwatch will trip over it.

I am renaming the field to `_stopWatch` at its declaration and at every use: the `Restart()` call and the elapsed-time check. I am not adding a property or touching the timing logic. The strict greater-than comparison and the cast to long stay exactly as they are. Because the field is private, other files should not depend on it, but a quick search for the old name is still worthwhile. No new test is needed beyond confirming it builds and that the sweep still ends once the total time has passed.